Several fields in the Fourberie campaign behaviour have names that say nothing about what they hold, which makes the sabotage and town-domination code hard to follow and easy to break. One integer chosen by the foodstock, wall-sapping and water-poisoning schemes carries a name about ambush profit. Three settlement lists (towns under the player's control, tribute towns and partnership towns) are numbered generically. An alley-attack flag is also cryptically named. Each should be renamed for its actual role. Gameplay must not change, and existing save games must keep loading their stored town lists.

Today the three sabotage inquiries in this file each subtract the fee from `_villainy`. Each then stores a code in `_profitambush` before calling `StartTimerAction8`: 1 for foodstock sabotage, 3 for sapping the wall, 2 for poisoning the water. When the timer finishes, a switch on that same field picks the effect. Another file repeats the pattern with `StartTimerAction2`. Nothing about ambushes or profit is involved, so the name misleads anyone reading the switch. `DailyTickX` and `DailyTickF` both loop over `_trialcheck1` and then over each settlement's `HeroesWithoutParty`. To know which towns those are, I have to trace `DomiDeal`. It adds the current settlement to whichever deal list the menu passes in, and always to `_trialcheck1`. The "partnership" option passes `_trialcheck3` and the "only money matters" option passes `_trialcheck2`. So `_trialcheck1` is the set of taken towns, `_trialcheck2` the tribute towns and `_trialcheck3` the partnership towns. Why they were given those names is unclear.

The fix is a pure rename. `_profitambush` becomes `_sabotageKind`. The three lists become `_takenTowns`, `_tributeTowns` and `_partnershipTowns`. `_comareachk`, which is set true when a `PlayerAttackAlleyLogEntry` matches the current settlement, becomes `_alleyAttacked`. The int codes in the sabotage switch suggest an enum, and that would be nicer. But it would touch every case label in two files and mix a behaviour-adjacent change into what should be a mechanical one. I keep the integers and only fix the name.

The main edge case is persistence. The lists are synced through `dataStore.SyncData` with the string keys "trialcheck1", "trialcheck2" and "trialcheck3". If I renamed those keys too, every existing save would load empty lists. Players would silently lose their taken, tribute and partnership towns. So the keys stay exactly as they are and only the C# references change. `_sabotageKind` and `_alleyAttacked` carry no saveable attribute in the declarations. `_alleyAttacked` is reset at the start of each check anyway, so renaming those two cannot affect saves.

Every reference has to move together, or the build fails. In this file that means the three sabotage delegates, the switch, and the two daily ticks. Elsewhere it means the declarations and SyncData calls, and `WeeklyTickF`, which iterates partnership and tribute towns. It also means the branch that drops a settlement from taken towns after more than 21 days without a companion. The backward pruning loop removes tribute towns no longer in taken towns. Finally there are `partnerfee`, the `DomiDeal` menu options and the second sabotage file. A project-wide search for the old names should come up empty afterwards.

A test should pin down that behaviour is identical. Each sabotage option should still apply its matching effect: 1 for food, 2 for water, 3 for the wall. Loading a save made before the rename should restore the same taken, tribute and partnership towns. The weekly tick and the daily ticks should then iterate them as before. Entering a town with a recorded alley attack should still skip the gang-help entry branch.